The voting code refers to the same voting status under several different spellings. Depending on the file, a running vote is `VOTING_STARTED`, `VotingStart` or `Ongoing`, and a finished one is `EndedByHost`, `Finished` or `ResultQueried`. A few related enums have the same problem. Because of this the processor and the data layer no longer agree on one status type. One state is also misleadingly called "stopping" when it is really the quorum presence check.

I want a single, consistent set of names used everywhere. Behaviour should stay the same: the same press handling, panel resets and client notifications.

In this file the vote logic checks the status against upper-case members: `VOTING_STARTED`, `VOTING_PAUSED` and `VOTING_STOPPING`. The neighbouring files check against other spellings. The pause/resume code uses `VotingStart` and `VotingPause`. The result code uses `ResultQueried`, `EndedByHost` and `NoVoting`. The data-layer mapping switches on `New`, `Ongoing`, `Finished` and `Paused`. These cannot all be members of one enum that means one thing, so the code base has drifted apart. I'm settling on one naming scheme and moving every reference onto it: `VotingIdle`, `VotingInitialized`, `VotingPresentChecking`, `VotingStarted`, `VotingPaused`, `VotingStopped` and `VotingRetrieved`.

The case that needs the most care here is the old "stopping" state. The vote-handling loop keeps running while the status is started, paused or stopping. In the stopping state, a dequeued press is only forwarded to `VotingChoiceEvent` by unit id and never touches `VoteChoiceDic`. That event feeds the quorum's presence count, so the state is really a presence check, not a stop. I'm renaming it to `VotingPresentChecking` and rewording the comments to say that. The behaviour stays exactly as it is. The loop condition still admits three states, and only the started state, with `AllJoinVotingUserInfo` set, changes choices. The client feedback under `votingChoicesLock` still fires only when started or paused.

I'm renaming rather than adding aliases with matching values. Aliases would keep the confusion alive. They would also break the data-layer switch, because two enum members with the same value produce duplicate case labels. The same reasoning applies to the related enums touched alongside this. `VoteButtonState.Idle` becomes `Off`, used when a logged-out unit's panel is reset. `SeeVotingOverallResults.NotAllowed` becomes `NoOne`. `VotingStatusForCu.SystemReceivedVotingResult` becomes `ShowingResults`.

The main risk is a change of underlying value rather than name. `SeeVotingOverallResults` is produced by casting the stored `SeeOverallVoteResultOption` integer, so `NoOne` must keep the number `NotAllowed` had. Otherwise existing agenda items would suddenly push results, or stop pushing them. The button state and the CU status are probably sent to hardware or to other systems as numbers, so their values need the same check. The status values themselves may be serialised to clients through `VotingStatusChanged` and `FeedbackMultipleVoteStates`. Whether those clients compare by name or by number still needs a look.

The data-layer mapping has to keep its 0/1/2/3 meaning: idle, paused, running and done. Idle, initialized and presence-checking map to 0, paused to 1, started to 2, and stopped and retrieved to 3. The login, logout and participant-recording paths here only change spelling. They still act only in `VotingStarted`, and the participant path still returns early on an empty seat id or a missing agenda item. Other files I haven't touched yet probably reference the old names too, and the build will point me at them.

Tests should pin down several behaviours. In the presence-checking state, a queued press raises `VotingChoiceEvent` with its unit id and leaves `VoteChoiceDic` unchanged. In the paused state, presses are dequeued without changing choices. An AllocatedSeat logout during a started vote resets the unit's panel to the off state with both LEDs stopped. The status-to-vstat mapping gives the expected numbers for every member. Finally, a stored overall-result option equal to the old NotAllowed value still casts to `NoOne`, so results are pushed to the system.